When a highlight tutorial step runs without checkTarget, or its target path does not resolve, the hand and text can be placed using a stale target left over from an earlier run, or follow code runs with no target at all. In that case they should fall back to their configured local positions, so steps stay predictable when reused.

Right now the task fills _targetTF during start, after OpenPageProcess, but nothing clears it first. If this task instance runs again and the lookup finds nothing, for example with checkTarget off and the path missing, _targetTF still holds the transform from the previous run. When handFollowTarget or textFollowTarget is set, the code then offsets handLocalPosition or textLocalPosition from that old target, or from a null one if there never was a target. So I reset _targetTF to null right after the page opens and before the target lookup. I also add a _targetTF check to both follow branches, so a missing target falls back to the plain local position.

I use Unity's implicit bool on _targetTF, not a reference check, so a destroyed transform also counts as missing. A test should run the task once with a valid path and again with an unresolved path and checkTarget off. On the second run the hand and text should sit at exactly their local positions.